Double-clicking a level to open it sends two open requests that overlap. The shell then tries to swap in the level screen twice at the same moment, and an error gets logged. Overlapping opens should each replace the level screen in turn, with no errors logged.

Right now the shell's open handler awaits level.OpenAsync and then calls ActivateItemAsync(level) on the Conductor. With a double-click, two handlers run interleaved on the UI thread, so both can reach ActivateItemAsync while the other's activation (deactivating the old item, activating the new one) is still pending. The conductor probably isn't built to handle re-entrant activation, and that is where the logged error comes from.

I'll add an AsyncLock from Nito.AsyncEx as a field and wrap only the ActivateItemAsync call in it. That way the slow OpenAsync can still run concurrently, while the screen swaps happen one after another. A plain lock can't span an await, and a SemaphoreSlim would do the job but is clunkier. The existing catch still handles real failures. Ordering between the two opens isn't guaranteed, but both point at the same path. The test should fire two OpenLevelAsync calls at once through Task.WhenAll, capture Serilog error events, and assert that none were logged.